Some of the Wastefall minigame code carries casts that do nothing and a duplicated using directive. That noise makes the code harder to read. It also suggests type conversions that are not happening. I want it cleaned up, with no change in behaviour.

In the effects setup, each entry is added with its key wrapped in an (int) cast: SCORE, LOSE, POWERUP and WIN. The comment says these are the constants callers use to pick an effect, so they are probably already ints. If so, the cast is a no-op and can go. I still need to confirm their declared type and the dictionary's key type. If they turn out to be an enum, dropping the cast would not compile, so that check comes first. The entries and their keys otherwise stay the same.

The same tidy-up applies elsewhere in the minigame. I'll drop a second using SelnoVia.Tools. In Update, I'll drop the (int) around MathHelper.Clamp on score, but only after checking that the Clamp overload it resolves to returns score's type. When moving through bins, currentBin is cast to int and back for plus or minus one. C# allows an int to be added to or subtracted from an enum directly, so the round trip is not needed. The guards that stop at Paper and Metal stay as they are. Tests should confirm that each constant still looks up its matching effect, that bin movement still stops at both ends, and that score still clamps to 0–100.